The Android client compares API levels as raw integers in several places, for example casting SdkInt to int and checking it against 11 or 26. It also casts values that are already the right type. In the tab screen, the Functions tab is found by the bare number 7. We want these checks and lookups to read by name, so that version gates and tab positions are obvious and hold up when the code changes.

Right now the tab activity's OnCreate casts both Build.VERSION.SdkInt and BuildVersionCodes.Honeycomb to int before comparing them. Other screens compare an int-cast SdkInt against the literals 11 and 26. BuildVersionCodes is an enum, so comparing it directly works and shows the intent. I'll use BuildVersionCodes.Honeycomb for 11 and BuildVersionCodes.O for 26. Each condition stays ">=", so the behaviour doesn't change. The CustomBadgeView is built with a hard-coded child index 7, and only a comment says that means the Functions tab. I'll pass (int)Tab.Functions instead. I still need to check that the Tab enum's Functions member really has the value 7 and follows the order the tabs are added in; otherwise the badge lands on the wrong tab.

The remaining cleanup is about redundant casts. The explicit (View) on the FindViewById<TextView> result isn't needed, because a TextView is already a View. In the other activity, "TabWidget as ViewGroup" isn't needed either, since TabWidget already exposes GetChildAt and DescendantFocusability. None of this should change behaviour. The main thing worth testing is that the badge still appears on the Functions tab, and that the WebView hardware-acceleration flag and the notification channel are still set up on devices at or above those API levels.